The retransmission timer carries the destination device's IP address in a property named ParamString. It holds an IPAddress, not a string. The name misleads readers, and the code needs a comment explaining that it "holds the target IPAddress, not a string." The property should have a name that says what it holds. Every place that sets or reads the address on a timer should use that name, so the code explains itself.

NganTimer exposes an IPAddress property called ParamString. Its constructor sets it from the ip argument. Each send path in this file stores the destination there: the three record-building methods set rcord.Timer.ParamString = targetIp next to SetParamObject 0–2. The timeout handler then reads it back as timer.ParamString to resend the same bytes from parameter 0. Other callers use it the same way. The keep-alive handler passes ntimer.ParamString to SetDevOffLine and Protocal.LoginOffByTimerOut, the device-list code assigns devinf.ip to OutTimer.ParamString, and the response paths set lastRcd.Timer.ParamString = ip. The name probably comes from an earlier string-typed field, and comments in the resend path and next to two of the assignments keep a reader from misreading it.

I'll rename the property to TargetIp in NganTimer and update every reader and writer across the files, then drop the explanatory comment, which becomes redundant. Only the name changes. It stays an auto-property of type IPAddress and is set at the same points, so behaviour is unchanged. An [Obsolete] alias for the old name is an option, but it would keep the misleading name alive. The uses probably all live in this assembly, so a clean rename works, though a project-wide search for any remaining ParamString reference, including reflection or serialization, is still needed. Existing send/timeout tests should pass unchanged. A test should check that a timed-out send resends to the IP it was originally sent to.